Running the dictionary install or update should give every person in Person_List who has no Generator_Option row a default set of options. That fails whenever an older Generator_Option row with no person code exists: then nobody gets defaults. Such older rows must stop blocking the defaults, so every person without options still gets exactly one default row.

The install script adds default Generator_Option rows with a select from Person_List where iSysCode is not in a subquery that reads iPersonCode from Generator_Option. If any option row has a null iPersonCode, which an older row inserted without a person can have, the NOT IN test is never true for any person. No defaults are inserted, and nothing reports an error. The minimal fix is to filter nulls inside that subquery with "where iPersonCode is not null". I could rewrite the statement as NOT EXISTS, but it lives in an indexed script line, and changing only that one line keeps the rest of the script's layout as it is.

The test should reproduce the case exactly. It inserts an option row with no iPersonCode, marked by a fresh name in cNameSpace, then a person whose cName and cAccount use the same name. It runs Install and asserts that exactly one Generator_Option row points at that person's iSysCode, so the check covers both a missing row and a duplicate. Cleanup has to remove the orphan option row, the person's new option row, and the person, so other tests are not affected.